Document types such as "Stornorechnung" or "Proformarechnung" are currently classified as a positive invoice, because any text containing "rechnung" counts as revenue. Cancellations and pro-forma invoices should not inflate revenue statistics. They should reach their own classification instead.

In StatistikRegeln, the document type is lower-cased and then checked for "rechnung" before anything else. The existing comment already admits the consequence: a type that also contains "storno", "gutschrift" or "proforma" is returned as StatistikUmsatzWirkung.Positiv with the label "Rechnung". For a cancellation invoice or a pro-forma invoice that is wrong. Reordering all checks would be a larger change. So I'll keep the order and only exclude "storno" and "proforma" from the first branch. Those texts then fall through to the later checks.

"Gutschrift" combined with "rechnung" stays positive, as before, and I'll update the comment to say so. The later checks still need a look. I have to confirm that storno and proforma branches exist further down, or such texts will land in whatever default the method returns. Tests should cover these cases:
- "Stornorechnung" and "Proforma-Rechnung" are not positive.
- A plain "Rechnung" is still positive.
- Mixed case like "STORNORECHNUNG" behaves the same.